When October is chosen as the report month, the money-result report counts October's own cuts as payments from earlier months. October opens the fiscal year, so nothing should count as earlier for it. The October figures should show that month's cuts only as month payments, with the right paid amount and remaining balance. November and December should keep treating October (and November) as earlier months.

For months 10 to 12, the SQL builder writes a filter on SUBSTRING(po_cutter2.date_cutter, 4, 2) that always starts with a fixed '10'. The loop then appends 11 up to month_int minus one. That gives the right list for November and December, but the fixed '10' means October's "before this month" set holds October itself. An October cut then lands in the earlier-payments bucket when it should be a month payment. The same pattern appears in three places in the file, and all three need the same fix. Otherwise the figures will disagree across the report.

I'd rather not add a separate branch for October. Instead I'll start the list with an empty-string placeholder and run the loop from 10. The IN list is then always valid SQL, and for October it is IN(''), which matches no two-character month. November becomes IN('', '10') and December IN('', '10', '11'), the same months as now. The existing comment that explains the branch needs rewording to fit. The test should seed a cut dated 15/10/2567, run the report for month 10 and check that the 300 shows as paid, with the balance reduced to match. The earlier November/December-style assertions should keep passing.